The view that talks to QuickBooks is hard to read. Some loop variables have names that don't match what they hold. The one walking company fields is called as if it were a customer record. The one walking preference elements is called license info. The process list has an unclear name. Several strings are also passed through ToString, which adds nothing. I want this tidied so the next person can follow the company, preference and process handling without guessing. Nothing the user sees or that gets saved to label files should change.

This view does three things. It runs a query and returns the exception message if that query fails. It walks the company and preference responses, sets checkboxes and saves values through clsGeneral.SaveLabelFile. It scans running processes for one named exactly "QBW32". The logic works, but the names get in the way. Inside the loop over CompanyQueryRet, each child of a company element is called Custrec, which suggests a customer record. It is really a field of the company, and the code only acts when that field's Name is "CompanyName". In two places the loop over PreferenceRet calls each element LicenseInfo, even though it holds preference data whose children are then switched on by name. The process array is called QueryRuncount, and nothing about it is a count.

The second irritant is redundant conversion. The catch block returns ex.Message.ToString(). The preference checks compare itemsinv.InnerText.ToString() and multisite.InnerText.ToString() with "true". Message and InnerText are already strings, and calling ToString on a string returns that same string. These calls only make a reader wonder whether a conversion matters.

I'm keeping this to renaming and dropping those calls, and I'm not restructuring. The two preference loops look alike, and I could fold them into one helper. But they differ in what they save and which controls they touch, and merging them would change behaviour in ways a cleanup should not. So Custrec becomes companyField. LicenseInfo becomes preferences in both loops. QueryRuncount becomes processes in both process-scanning methods. Companyrec, itemsinv, multisite and RunningProcess keep their names, because they are readable enough and renaming them would only widen the change. All of these are local loop or method variables, so nothing outside this file should refer to them. I'll still do a quick search to be sure.

Behaviour has to stay identical, so I'm checking the conditions exactly. The comparisons stay ordinal and case-sensitive against "true". Any other text, including "True", still counts as disabled and takes the same else paths. When several CompanyName elements appear, SaveLabelFile is still called for each one, so the last one still wins. The process check still uses Equals against "QBW32" on ProcessName, and GetProcesses is still a snapshot. Returning ex.Message directly gives the same string as before. The finally block still runs before the method returns, so the session and connection are still closed.

The comments already in place need no rewording. They describe ordering, matching rules and the finally behaviour, and none of them mentions the old variable names. I will re-read them after renaming so they still sit next to the code they describe.

For tests, the goal is to pin down that nothing moved. One test feeds a company response with more than one CompanyName and checks that the saved label equals the last one. Another feeds preference responses with "true", "True" and an empty value for the bin, barcode, expiration-date and multi-location settings. It checks the checkbox states and the saved label values in each case, including the AdvancedSettings label in the path that writes it. A third forces the query to throw and checks that the returned text equals the exception's message. If these tests pass unchanged before and after, the cleanup is purely cosmetic.